The schedule view model no longer compiles against the current core library. It reaches `SchemaFlag` through a `WorkSchedule` namespace and uses the flag names `OpenDiversion`, `ProcessMobile` and `ProcessFixed`, but the library's schedule API has changed. Loading a schedule into the view must again set the open-diversion, mobile-device and fixed-device options correctly.

When a schema object loads, this view model sets the start and end times. It then reads three booleans from `schemaObject.Flags` with `HasFlag`: `IsOpenDiversion`, `ForMobileDevices` and `ForFixedDevices`. The import treats `Welnolin.LanbeNo.Core.WorkSchedule` as a namespace. In the library, `WorkSchedule` is probably a type that contains `SchemaFlag` as a nested type, so a plain namespace import cannot resolve it. I will switch to a `using static` import. That keeps the short `SchemaFlag` name without writing the fully qualified form that the main window code uses. I will use the flag names the save and load paths elsewhere now rely on: `Open`, `MobileDevices` and `FixedDevices`.

The mapping has to match the code that builds `Flags` on save. That code sets `Open` when open diversion is on and `Close` when it is off, and ORs in the device flags. Reading `Open` back should therefore restore `IsOpenDiversion`. A test should check this round trip for each combination of the three options. Other code that reads schedule flags or uses the other renamed enums still needs checking.